The main level scene builder wires the scene for every part of the game from one method, and it keeps growing. Every new feature's test needs more of the scene, and each edit lands in the same crowded place. I want each game area's scene needs kept on its own and kept apart from the others, so they can grow independently.

Today the builder method for the main level creates every object itself, from the wheel to the admin panel's MainAdminPanel with its OpenPanelButtonText and its hidden Panel. Each test of a new area adds more children here. So tests for the wheel, attack, island, social, slot machine, store, profile and services all compete for one method. I'll end the method with calls to one hook per area. Each hook is a static partial void declared in the class, with its body in a file of its own, as the comment names MainLevel.Wheel.cs. Partial methods with no body compile away, so an area that is not wired yet costs nothing and needs no stub.

The class itself must be partial. That probably holds already, but it needs a look. The preloader builder gets the same treatment for services and admin. The hooks run after the shared objects exist, so each area can find its parents.

The start tests' helpers move to Phone so that the other areas' tests can share them. The tests should confirm that a new guest still reaches the main level within LoginSeconds.